The tax-rate change handler in the inventory form is hard to read. It uses placeholder names like str0 and str1, and it casts literals that are already doubles. I want it tidied so the tax-extraction arithmetic is obvious to the next reader, and its behaviour must stay exactly the same.

OnTaxRateListChange reads the selected TaxRateList entry and strips its last character, which is presumably a percent sign. It parses the remainder and divides by 100 to get a fraction. It then pulls the tax portion out of the tax-inclusive Price as rate × price / (1 + rate) and writes it to TaxAmount with two decimals. The logic is fine, but str0 and str1 say nothing, and the (double) casts on 100.0 and 1.0 are noise because those literals are already doubles. I'm renaming the two strings to rate_text and percent and dropping the casts. I'm not restructuring anything else, so the behaviour stays identical.

Edge cases stay where they were. An empty selection still makes Substring throw, and a non-numeric percent still makes double.Parse throw. A bad Price still leaves amt at 0 through TryParse. list_to_first is set as before. A test should pin down that an entry like "10%" with Price 110 gives TaxAmount "10.00", which is the same value as before.